Prefab and page paths such as "prefab/page/Gold" are typed out as string literals in many UI scripts, including the gold animation in PageGold. A typo or a moved asset fails only at runtime. Each path should be defined once and referenced by name everywhere, so that renames stay consistent.

PageGold loads its coin prefab lazily in two places. Each does the same null check on `gold` and then calls `Prefabs.getPreObj("prefab/page/Gold")` with the literal typed out again. Other pages do the same with GameTip, CellObj, GoldPage, monsterimg and the PageManage.startPage targets. Nothing checks that these strings agree, so if one copy drifts, the load probably returns nothing and the next use throws a null reference at runtime. I'll point both PageGold call sites at a named path on the Prefabs class. The same applies to the sibling pages, which takes a look at whether Prefabs already holds each constant or needs it added. A local constant in each script would still leave the paths spread out, which is why I'm not doing that.

While I'm in PageGold, the `TweenScale ts` local inside the bounce-finished callback is never read, so I'll drop the variable and keep the `TweenScale.Begin` call. The tween behaves the same. A check should confirm that each constant resolves to the same path the old literal had, and that both gold animations still spawn their coins.